The number of charges needed to trigger the wheel game is written as a bare 10 in many places across the coin and play-scene code. Tuning it means hunting down every copy, and missing one would put the charge cap, the label and the popup trigger out of step. It should be defined once and used everywhere.

Today `Coin` caps `WheelGameChargeCount` at 10 when a coin lands in the `BoxController`, and the wheel-game coin sets it straight to 10. In `PlayScene` the same 10 appears in several places: the "count/10" label, the check that clears `WheelGameIsShowing` once the count drops below 10, the `>= 10` check that starts `DelayWheelGame`, and the guard in `Play_Btn_WheelGame`. These must all agree. If the cap went to 12 but the trigger stayed at 10, the popup would open early while the label read 12.

I'll add one `GameSetting.WHEEL_GAME_TRIGGER_COUNT` and use it at every site rather than a separate local constant per class, because the value is shared across classes. The `<` and `>=` comparisons stay as they are, so behaviour at 10 is unchanged. The comments that still say 10 may go stale if the value changes. A test should check that the count stops at the constant and that the popup opens exactly when the count reaches it.